A successful user authentication today reports only that it succeeded. Callers can't see the session the server sent back, its session token or refresh token, or which sign-in step comes next. Multi-step sign-in needs that data, so a success result should carry the server's session and its tokens. The class also moves to the RalveVio.Core.VpAuth namespace.

Right now the parameterless factory builds a UserAuthenticationResult with IsSuccess set and nothing else. The only token slot is Token, and its documentation ties it to failures. So when the server answers a sign-in step with a session, everything useful in that reply is lost. The caller can't tell whether more steps are needed, and it can't keep the session or refresh tokens.

I'll add an overload of the success factory that takes a SessionResource from Melvivex.Api. It stores the session and fills Token from SessionToken and RefreshToken from SessionResource.RefreshToken. I'm reusing Token rather than adding a separate session-token property, because it already means "the token this result carries" and failures keep using it. Its comment needs widening to say that. The server can send an empty reply, which means a null session. In that case both tokens should be null and nothing should be dereferenced. The old parameterless factory stays for callers that don't need the session. The namespace moves to RalveVio.Core.VpAuth, so every file that uses this type probably needs its using directives updated. Tests should check that a populated session copies both tokens and keeps the session object itself. They should also check that a null session gives IsSuccess true with null Session, Token and RefreshToken.